Two things go wrong in the main form today. Pressing Remove with files listed but none selected can still remove one. And when the first file of a batch is cancelled, the log still reports a size reduction for it, as if it had finished. Remove should do nothing unless a file is selected, and only files that actually complete should have a reduction logged. Tests should lock in both behaviours.

removeFileButton_Click only returns early when filesListBox is empty. It never checks SelectedIndex, so with -1 selected it still goes on to remove. The form code will also return when SelectedIndex < 0. In the existing remove-and-clear test, while b is still listed, I set list.SelectedIndex to -1, click removeFileButton, and assert that _SrcPDF_PathFilename is still just b. That pins the guard at the point where it matters: the list is not empty, but nothing is selected.

For cancellation, CompressionWorker_DoWork wraps Execute in a catch that swallows everything. RunWorkerCompleted then sees a null e.Error for a cancelled file and probably logs a reduction anyway. Removing that catch lets the exception arrive as e.Error, so no reduction is written. The cancel test already clicks Cancel on the first file's first progress report through logTextBox.TextChanged. I extend that same handler to count the changes after which the log text ends with Environment.NewLine, since a reduction is appended as lines after the progress text. Only the second file's two reduction lines should count, so I assert exactly 2. That assumes progress updates don't end with a newline, which I still need to check in the progress handler. The existing file-existence and source-list assertions stay as they are.